The test code calls many near-duplicate "wait for valid messages" variants, each named after one test case or spec version (for example the MPP 1.6.3 one used in this basic-ping test). This is hard to maintain and hides what actually differs. Every test should use the one common wait routine instead.

This test places a PRC coil, removes the Tx coil, and then calls waitforvalidMsgs_MPP_1_6_3Tetscases with 10, 180, the current iFWmsupdateCount and an empty StatusMessage. It then captures Getupdatedmsgs into a helper for basic_ping. Other test files follow the same pattern with their own variants, such as the GainSweep, ProtocolTC4, DRX002, cloak exit and MPLA2 throttle waits. I want all of these to call waitforvalidMsgs with the same arguments, so the per-scenario copies can go and the behaviour lives in one place.

The risk is that a variant does something the generic routine does not. One comment says the ProtocolTC4 wait has to capture into the following digital ping. That still needs a look before I trust the swap. Here I only rename the call and keep the arguments. Across the change, I also align a StatusMessage namespace qualifier and drop some named arguments so the call sites read the same. A test should confirm that basic_ping still gathers messages counted from iFWmsupdateCount within the 180 limit.